Collection lookups in the badge order repository pass namespace keys that no longer match the namespace the object actually lives in. The meeting badge config details lookup uses Meeting, and the badge order masters lookup uses Order. The lookups should use the namespace that matches each object's API namespace, MeetingInfo and OrderInfo, so they resolve the right collection type. This brings them in line with lookups elsewhere in the codebase.

Today this repository asks Global.GetCollection for "MeetingBadgeConfigDetails" under NamespaceEnum.Meeting. The result is cast to API.Generated.MeetingInfo.MeetingBadgeConfigDetails. It also asks for "OrderMasters" under NamespaceEnum.Order and casts that to API.Base.OrderInfo.OrderMasters. The enum key and the cast type disagree. The key names a functional area, while the type sits in the MeetingInfo and OrderInfo namespaces. Probably the factory resolves collections by namespace key plus name, so a mismatched key can return the wrong type or nothing. Then the cast or the following Filter.Add and Fill fails.

The fix is to pass NamespaceEnum.MeetingInfo and NamespaceEnum.OrderInfo, keyed to the object's own namespace. The same alignment is going on in other files. Accounting becomes AccountingInfo, Fulfillment and RefundInfo become OrderInfo, ContactTracking and TMCustomerInfo become CustomerInfo, and Core becomes ApplicationInfo for CustomerAliases. I keep the same convention here rather than adding a local mapping or lookup by type. I should grep this file and the rest of the project for any remaining GetCollection or GetHelperObject calls still using the old keys, since not every file may be covered yet. A test should build the badge order view model for a known order number. It should check that both collections come back as the expected types, non-null, and that Fill with the MeetingBadgeConfigMasterId and OrderNumber filters returns rows.